When an upload operation fails, the error text returned to the mobile client contains the full exception dump, including type names and stack trace. Callers should receive only the exception's message, while the complete detail stays in the server log.

In the four catch blocks of BizCaiGouUpload in this file, the exception is first written through Log.WriteLog(typeof(BizCaiGouUpload), e). Then result.errmessage is set to e.ToString() and result is returned. ToString includes the exception type, the message and the stack trace, so the client receives server internals that it cannot act on. The log entry already holds the full detail, which makes the fuller string in the response redundant. Using e.Message keeps the response readable and leaves diagnostics in the log.

I'm keeping the logging call and the return flow as they are. Only the assignment changes. Inner-exception text also drops out of the returned string. That is probably fine because the log still records it, but wrapped exceptions may now show only a generic outer message. The same ToString pattern appears in many sibling BLL classes (errMsg, sErrCodeMsg and similar fields), so those should change consistently, along with any comments that describe returning the full text. A test should force a failure and assert that errmessage equals the exception's Message and contains no stack trace.